Under Mono, when a grid in the messaging, employee-selection or employee screens is refreshed with a new data source, the hidden key column reappears and the headers and widths revert to defaults. This happens because formatting is only applied on the first load. The grids should keep their hidden key column and formatting after every refresh, and tests should check this.

The refresh routines in Frm_Messagerie, Frm_SelEmployes, Frm_Employes and the verification list only apply headers, widths, formats and the hiding of the key column when bMiseEnFormeVisuelle is true. That flag is set on the first load and false on later refreshes. The code assumes the columns survive a DataSource change. Mono regenerates the columns each time, so on every later refresh the key column becomes visible again and the formatting is lost. My fix is to also format whenever the key column is visible. In each grid that column sits just after the displayed fields: index 7, 2, or NB_ChampsGrid. A visible key column is a cheap sign that the columns are new. This is simpler than forcing the flag on for every call, which would redo formatting needlessly on .NET where the columns persist. One subtlety is that the recipient refresh passes bMiseEnFormeVisuelle through, and its comment should now mention the new-columns case. The index checks rely on each query returning at least that many columns, which the existing formatting loops already assume.

The tests in this file should pin down that the key column stays hidden after refreshes. That means checking column 7 of the verification grid after ticking ChkBox_Verifies, and column 5 of the selection dialog grid after filtering. It also means checking column 7 of DataGridViewEmpl and column 2 of DataGridView1 after the delete buttons trigger reloads.